When Windows is set to a culture that uses a comma as its decimal separator, such as German, the sweep panel sends values like "START 2100,5 M" to the synthesizer. The device only understands a decimal point. Commands need to use a point whatever the user's regional settings are.

In SweepPanel's value-changed handler, the command string is built with String.Format, first "{0} {1} M" and then "{0} {1}" for RATE and RTIME. No format provider is passed, so the decimal cell.Value is formatted in the current culture. Under de-DE a fractional start frequency or rate goes out with a comma, which the device cannot parse. The same pattern appears in the other panels (Ref, List, Power, CW), and the reply parsers try the current culture first, so I'm fixing all of them together.

Passing CultureInfo.InvariantCulture to each String.Format is the smallest fix. I could set the thread culture globally, but that would also change how numbers are displayed to the user. That display should stay localized. cell.Name is a string, so the provider only affects the number. The reportError message in the default branch is user-facing and can stay culture-dependent. A test should switch CurrentCulture to de-DE, set a fractional value, and check the command contains a point. I'll restore the culture in a finally block.